The language-selection and caption-localization helper in the Mac client is hard to read because of misspellings and unclear names: "Preffix", "lable", "parentPrefereed", "ShowRestartAllert", a table-column loop variable called "row", and parameter names like "nSToolbar". A method that only stores the chosen culture shares its name with a routine that applies the language, which is misleading. I want these names corrected and made descriptive, with behaviour left exactly as it is: same fallback rules, same "i18n." key handling, same restart prompt. This is part of a wider spelling and naming cleanup across the Mac client.

This class does two jobs. It picks a UI culture from the OS preference, falling back to the language part of a tag such as "de-AT", and it lets the user save a preferred language from a menu. It also rewrites control captions that begin with the "i18n." marker into resource lookups. The logic is fine. The names are the problem. The marker constant is spelled Preffix, the toolbar loop reads into a local called lable, the fallback variable is parentPrefereed, and the restart prompt is ShowRestartAllert. The table-view helper walks TableColumns() with a variable named row, which is wrong for what it holds.

The most misleading name is SetLanguage(CultureInfo). Its own comment says it only saves the choice, with null stored as an empty string, and does not change the running thread's culture. The same comment refers to a SetLanguage() that later reads that stored value as "follow the system". So one name probably covers both writing a preference and applying one. I'll rename the writer to SaveSelectedLanguage and leave the reader alone, so that comment stays accurate. SetLanguageByOS currently passes null and SetLanguageByMenuItem passes locales[(NSMenuItem)sender]. Both switch to the new name and pass the same arguments. Passing null to the renamed method also removes any overload-resolution question between two SetLanguage signatures.

Everything else is a straight rename: Preffix becomes Prefix, lable becomes label, parentPrefereed becomes preferredLanguage, ShowRestartAllert becomes ShowRestartAlert, and row becomes column. I'll also rename the public parameters nSToolbar and nSTabView to toolbar and tabView, matching how the other Localize methods name theirs (textField, button, box, menu). I could have left the public signatures alone to avoid touching callers. But parameter names are not part of how positional callers bind, and the inconsistency is exactly what this cleanup is for. The toolbar and tab-view bodies were near copies, one with the misspelled local and one without, so after the rename they read the same. I'll keep them as two methods rather than merging them, since NSToolbarItem and NSTabViewItem have no shared Label abstraction to lean on.

A few places need checking. Prefix has no access modifier, so it is private to this class. Still, if the class is partial or another file refers to it somehow, a search for "Preffix" across the project must come back empty. The parameter renames break any caller that uses named arguments such as nSToolbar:, so I'll grep for those. ShowRestartAlert and SaveSelectedLanguage look private, but a project-wide search is still cheap. The same cleanup is happening in other files, so it is worth looking for the same misspellings there as well.

Edge cases are about keeping behaviour identical, not adding any. The fallback still compares both it.Name and it.Parent.Name against the language part and takes the first match, and en-US stays first in the list. Caption handling still skips null or empty strings, checks StartsWith on the marker, and passes the rest after Prefix.Length to Get. The text-field placeholder path and the recursive submenu walk in LocalizeNSMenu keep their structure.

Since nothing should change at runtime, a test should pin down the outputs. A caption "i18n.SomeKey" on a toolbar item, tab item, text field, placeholder, button, popup item, matrix cell, table-column header, box and nested menu item should become Get("SomeKey"). Captions without the marker, and empty ones, should stay untouched. For language selection, a preference of "de-AT" should resolve to an installed "de" or "de-DE" culture. Choosing "follow the system" should save the empty-string value, and picking a menu language should save that culture. Both paths should still show the restart alert.